Several local variables in the app startup class are named with terse abbreviations that hide what they hold: `cvr` for the version-check response, `r` for the init response, `bupd` for the update popup data, and `dll`/`dl` for the restart event's handlers. Anyone reading the version-check, init and restart paths has to trace back to each cast to learn what the variable is. I want these locals renamed to descriptive names so the startup and update flow reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In `AppStarter`, `CheckVersionHandler` casts the incoming `ServerResponse` with `as` into `cvr`, null-checks it, and then branches on `needUpdate` and `criticalUpdate`. The init handler does the same with `r`, read as an `InitResponse`, but without a null check. `BetterUpdatePopupStatusHandler` casts the popup data into `bupd` to read `ignoreThatVersion`, `newVersion` and `place`. The restart path copies `restartEvent.GetInvocationList()` into `dll` and unsubscribes each `dl`. None of this is wrong, but the names say nothing about what they hold. `dll` in particular suggests a native library rather than an array of delegates.

I'll give each local a name that matches its type or role: `versionResponse`, `initResponse`, `updatePopupData`, and `handlers` with `handler` for the loop variable. I'm only renaming locals. I'm not restructuring anything, for example switching to pattern-matching casts (`is X x`) or adding a null check after the `as InitResponse` cast. Those are tempting because the code itself invites them, but they would change behaviour or widen the review. A missing null check there is a separate question. These are method-local identifiers, so no other file references them and nothing outside this class needs to change.

The edge cases are about shadowing and collisions. `initResponse` must not clash with a field or parameter in that handler. The parameter is `response`, so it's fine, but I'll check the class for any field with the same name. Likewise `handlers` and `handler` must not shadow anything in the restart method. The loop still iterates over a snapshot array taken before unsubscribing, so removing handlers during the loop stays correct. The string `"startup"`, `IGNORE_VERSION_KEY`, and the `PlayerPrefs` calls stay untouched.

A test can't tell a rename from the original beyond confirming it still compiles and behaves the same. The useful checks are these. A version-check response with `needUpdate` and `criticalUpdate` set still adds a `NeedUpdatePopupData`. A non-critical update from startup still reaches `InitServerDoneLaunchApp` after the better-update popup closes. Ignoring a version still persists `newVersion` under the ignore key. A restart still leaves `restartEvent` with no subscribers after it is invoked.